The video mouse handlers on the playlist page have misleading names. Mouse down on the video goes to a handler called OnPageMouseClick, and mouse up goes to one called OnPageMouseDown. Anyone reading the wiring has to check it against a comment to see which handler runs when. I want each handler named for the video event it serves, with the behaviour left exactly as it is now.

Right now VideoView.VideoMouseDown is bound to OnPageMouseClick, VideoMouseUp to OnPageMouseDown, and VideoMouseMove to OnPageMouseMove. The down/up names are crossed: the right-button logic sits in the method called OnPageMouseDown but actually runs on mouse up, and the left-button logic in OnPageMouseClick runs on mouse down. A comment at the binding site exists only to warn about this. I want to rename the methods to OnVideoMouseDown, OnVideoMouseUp and OnVideoMouseMove so that each name matches its event and its "Video" event family. Moving the bodies or rebinding the events would also line things up, but it risks changing when left and right clicks fire.

The rename has to be applied in three places. The private methods on the page are renamed, keeping the left-button body under the new down handler and the right-button body under the new up handler. The forwarding wrappers in the nested handler class are renamed to match. At the subscription site, the bindings and the comment are updated. I'll search for any other references to the old names. A test should confirm that a left press still acts on mouse down and a right button still acts on release.